The other-taxes selection view model still refers to other-tax enum members by names that no longer line up with the other-taxes enumeration. The "no other taxes" placeholder is called NotTaxed here but NoOtherTaxes in the calendar's company matching. The specific taxes use names that differ from the view model's own checkbox properties. The module should use the enumeration's current names, so it builds again and writes the same placeholder value that the calendar matching checks for. The checkbox behaviour must not change, and neither must the "nothing selected" default.

Right now this view model keeps a `_otherTaxesList` of `OtherTaxesEnum` values behind a set of boolean checkbox properties (Transport, Land, Property, Water, AlcoholExcises and so on). When a flag is ticked, its setter adds the matching member with `AddIfNotContains`. When it is unticked, the setter calls `Remove`. `UpdateView` goes the other way and sets each flag from `Contains`. The array getter returns a one-element array holding `NotTaxed` when the list is empty. The event handler adds `NotTaxed` to an empty list, then removes it again if the list has more than one entry, before it assigns the list to `handledEvent.TaxParams.OtherTaxesTypes`. Every one of these touch points uses the old member names: `TransportTax`, `LandTax`, `AlcoholExciseTax`, `MineralTax`, `BiologicalResourcesTax` and the rest.

The need comes from the enumeration. Its members now carry the same names as the checkbox properties, and there is a single `None` as the "no other taxes" placeholder. The calendar matching code is being moved to `OtherTaxesEnum.None` in the same pass, and it used to compare against `NoOtherTaxes`. Because this view model decides which placeholder goes into the tax parameters, it has to emit that same `None`. Otherwise an event with no other taxes and a company with none selected would be described with two different names. The NDS view model follows the same pattern: its empty-list placeholder becomes `NDSEnum.None` and its flag value becomes `NDSFree`. So the convention is a `None` sentinel plus members named after what they represent.

I could keep the old names as aliases of the new values, but that leaves two spellings for every tax and brings back exactly the mismatch this work is meant to remove. The better approach is a plain rename at every reference. Each setter, the placeholder logic and `UpdateView` keep their current structure, and only the member names change. Since the property names already match the new member names, each pairing stays easy to check by eye: `Minerals` ↔ `Minerals`, `Biological` ↔ `Biological`, and so on.

The edge cases stay the same, and I have to keep them that way. An empty list still produces exactly one placeholder. The placeholder is removed only when the count is above one, so a list holding just `None` stays as it is. The `Count == 0` guard guarantees there is at most one placeholder, so a single `Remove` clears it. Removing a member that is not in the list does nothing, so unticking twice is harmless. A comment in the handler still says "NotTaxed", and I should bring it in line with the new placeholder name while I am here.

Beyond this file, every other reference to the old names has to move with it: the calendar matching, anything that serialises or persists `OtherTaxesType` values, and any converters or resources keyed by member name. One thing still needs a look. If these values are stored or exchanged by name rather than by number, the rename would break existing data. If they are stored by number, the underlying values must not shift.

A test should cover the following. An empty list yields a single `None` from the getter and from the handler. Ticking Transport and then running the handler leaves only `Transport`, with no placeholder. Unticking every flag puts `None` back. `UpdateView` on a list that holds, say, `Land` and `Subsoil` sets exactly those two flags. A further test should confirm that a calendar event with only `None` matches a company whose list also holds only `None`.